The EventValueList printing code still imports the printing interfaces from the old OCPBase interface namespace, along with Excel and presentation namespaces it no longer needs. The printing interfaces now live in BaseLib GBO. The imports should be updated so this file builds against the current libraries with the rest of the printing code.

This file in PelnoLor.HistoROM.BO.Base.Printing.EventValueList still takes its printing interfaces from PelnoLor.OCPBase.Interface.Printing. The business logic has already moved IPrintManagerBase to PelnoLor.BaseLib.GBO.Interfaces.Printing, and IHistoROMBusinessLogic imports it from there. Any reference to the print manager through the old namespace would therefore resolve to the wrong type or fail to compile. I could fully qualify the types at each use, but the sibling Graphic printing file handles the same situation by swapping the using directives. I'll do the same here to keep both files alike.

I'll replace the OCPBase interface using with the BaseLib GBO one, and add PelnoLor.BaseLib.GBO.Prinitng. The namespace really is spelled "Prinitng" and must be typed exactly that way. I'll drop the Excel and Common.Data.Types.Structure.Presentation usings, which probably go unused now, though I still need to check for name clashes. PelnoLor.OCPBase.Printing stays. The build is the real test, and a print or export of the event value list should still work.